The detail-data window can't be handed its data when it is created. Callers that only have one flat list of results, with no grouping by data source, have no way to show it. Users also can't pick rows in the grid and jump to the matching objects in the drawing. All three are wanted so the window works as a lookup tool.

Today 详细数据 keeps two fields, obj (type, mode and results grouped by data source) and list. Its display logic calls whichever update overload fits the single field that is set, and leaves the grid alone if both or neither are set. Only a parameterless constructor exists, so callers must set the data some other way. I'll add a constructor that takes the obj array. I'll add a second one taking type, mode and data that branches on whether data is a List<DBResult>. Only one field ever gets set, which keeps the "single field" rule intact. A null or dictionary data falls into obj. For the flat list, I won't write a second grid-filling path. A list overload of update will wrap it as a one-entry dictionary keyed "数据" with null type and mode, then reuse the object[] overload.

For locating, I'll collect the rows behind the selected cells, de-duplicated so several cells in one row count once. Each row whose Tag is a List<DBResult> adds its results. DBFunction.func_Location is called only when something was found. I still need to check that the object[] update really stores those lists in row.Tag. I also need to check that the designer wires the menu item to this handler. Tests should cover several cells in one row, rows without tags, an empty selection, and a list showing as the single source "数据".